When several documents close together, for example through "close all" or "close others" on the dock site, only one of the quick conversion documents gets its close handling. The rest skip their cleanup. If the closing batch is empty, the handler throws. Every quick conversion document in a closing batch should be closed properly.

Right now DockSiteWindowsClosing calls e.Windows.First() and checks whether that window's DataContext is a QuickConversionDocumentViewModel. If it is, CloseDocument is called on it. Every other window in the batch is ignored. That is why a multi-window close leaves the other quick conversion documents without cleanup. First() also throws on an empty collection. FirstOrDefault would stop the exception but would still look at only one window, so I am looping over e.Windows and doing the same type check on each window.

The loop handles the edge cases. An empty batch does nothing, and windows whose DataContext is some other view model, or null, are skipped. The is-then-as pair could be folded into one pattern, but I am keeping its current form. A test should pin down three things: a batch with two quick conversion documents closes both, a mixed batch closes only the quick conversion ones, and an empty batch raises no exception.